In the scene transition code, the loops that save panel state before a transition name each element of a chunk `max`, even though it is a single screen point and not a maximum of anything. Anyone reading or maintaining these transitions is misled about what the loop holds. The same block appears in two places and both should read clearly. The loop variable's name should say what it holds, and behaviour must stay exactly as it is.

Both transition routines walk over `chunks` and, for each element of a chunk, build a tuple. The tuple holds the point itself, the character at `localRaster[Y][X]`, and the foreground and background colours from `colorBackup.foregroundBackup` and `colorBackup.backgroundBackup` at the same coordinates. That tuple goes into `toRemove`, and `toRemove` is then appended to `savedPanelState`. The element is plainly a `Point`, because it is assigned to `Point p` and indexed by `.Y` and `.X`. The name `max` suggests a bound or an extreme value, so a reader could think the code samples only a corner. I rename it to `point` in both copies, and I also update every indexing use so each routine still compiles.

I rename only the loop variable. The locals `p`, `li`, `liv` and `liv2` are also opaque, but tidying them would widen the change, so I leave them alone. The tuple element is already named `point`, and reusing that name for the loop variable doesn't clash, since tuple element names live in a separate scope. Nothing outside these loops refers to the variable, so no other code needs to change. The duplicated block stays duplicated, because merging it into a shared helper is a separate refactor. The rename changes no behaviour, so no new test is needed. Any existing transition test should still see `savedPanelState` filled with the same tuples in the same order.